The chart gallery forms build their thumbnail paths with backslashes after Config.ImagePath. On platforms that do not treat a backslash as a directory separator, the Gallery images cannot be found and the forms fail or show blank tiles. Gallery thumbnails should load on any platform.

In the statistical gallery's Load handler, every thumbnail path is made by appending a literal "\Gallery\Name.png" to Config.ImagePath and passing it to Image.FromFile. On systems where the backslash is just a filename character, that names a file that does not exist. Image.FromFile then throws, and nothing here catches it, so Load fails. The other gallery forms, for bar/column, line/spline, pie/doughnut, area, bubble/scatter, tree map and the main gallery, build their paths the same way. They need the same fix. In the main gallery, the first missing file stops the loading and leaves the later tiles blank.

I'm switching the separators to forward slashes. Windows accepts them in file paths as well, so this is the smallest change that works everywhere and keeps each form's concatenation style as it is. Path.Combine would be cleaner, but it would mean rewriting every call shape. Whether Config.ImagePath itself ends in a separator, or is built with backslashes, still needs a look. A test should load each gallery form against a real image folder and check that no tile is left without its image.